Several trigger scripts check for the player by comparing against the bare layer number 8. The intent is hard to read, and these scripts drift out of step if the layer setup changes. The player check should read by name and stay consistent across these scripts.

In ObstacleTrigger, both the enter and exit handlers fire only when the other object's layer is 8 or 15. Elsewhere in the project the same bare 8 means "player" in MovingPlatformObstacle and KitReachedNotifier, and a ground mask is written as 1 << 13. Nothing in code ties these numbers to the project's layer setup, so a reader has to know that 8 is the player. If the layers are ever reordered, each copy has to be found and fixed by hand. I'm moving every one of these checks onto the shared named layer enum, so ObstacleTrigger compares against Layer.Player cast to int.

The 15 stays a literal for now. I'm not sure what it stands for, and I don't want to guess at a name. That needs a look later. Behaviour must not change: the enum's Player value must be exactly 8, because the cast only works if it matches. A test should place an object on layer 8 and one on 15 and confirm onTrigger and onTriggerExit still fire for both and for no other layer.